When a worker finishes on its own, without anyone calling ShutdownAsync, its inner (sub) workers are never shut down. A later ShutdownAsync on the outer worker does nothing, so the inner workers keep running. Inner workers should shut down with the outer worker however it finishes. The outer worker's completion should still wait until they are done, as it already does after an explicit ShutdownAsync.

InformShutdownCompletion moves the state from StartOff to ShutdownBegin by CompareExchange when a derived worker finishes on its own, and then calls OnFinished. The explicit ShutdownAsync path probably shuts the subobjs down itself. Nothing on this self-finish path touches them, and once the state has left StartOff, a later ShutdownAsync does nothing. The inner workers are therefore stranded. The fix belongs inside the same CompareExchange branch, after OnFinished and its swallowed exception: walk subobjs, if any, and call ShutdownAsync on each one that is not IsDestroyed. Keeping it inside that branch means it runs only on the self-finish path, once. I still need to check that the code after it, which only one thread runs, makes completion wait on the inner workers the same way the ShutdownAsync path does.

I'll update the comment to say why the shutdown happens here. The existing inner-workers test should become a theory that runs both ways, ShutdownAsync and Finish, and in each case asserts that the inner worker's shutdown is initiated and the outer worker's completion is held until the inner one finishes.